The file-location request enum carries a pile of alias names for the same three dialog modes (open file, open directory, save file). Callers across the view models each use whatever alias they like: Open, Directory, SelectFile, FileOpen and so on. That makes the code harder to read and search. We want one name per mode, used the same way by every caller, so a request's dialog kind is obvious wherever it is raised.

Today the enum behind FileLocationRequestType has three real members, OpenFile, OpenDirectory and SaveFile, plus aliases such as Open, FileOpen, SelectFile, Directory, SelectDirectory, FileSave and Save that map onto them. In this view model the audit-folder browse command and the second command that reuses RecentAuditLocation both ask for FileLocationRequestType.Directory, and the memory-image browse asks for FileLocationRequestType.Open. Since the aliases have the same underlying values, the handler already behaves the same either way. The cost is readability: a search for OpenDirectory misses these callers, and the enum carries names nobody can say which one to prefer. I am dropping the aliases from the enum and moving every caller onto the canonical names. Keeping them and only tidying callers would leave the drift free to come back.

Once the aliases are gone, any caller still using one stops compiling. So I have to change Directory to OpenDirectory in both folder commands here, Open to OpenFile for the memory image, and do the same in the other view models that use Open, SelectFile or FileOpen. I still need to check the rest of the project for Save, FileSave and SelectDirectory. Behaviour should not change: InitialDirectory, DefaultExt, Filter and the recent-location handling stay as they are. A test should check that each command raises a request with the expected canonical RequestType, and the build itself catches any caller I miss.